The engine's model-loading code no longer builds against the reorganised project. It still points at the old shared-objects entry through an alias and imports namespaces that have been dropped or moved. It also compares the result of loading a model against a return type that the core no longer uses. The engine should compile cleanly against the current layout and keep loading models exactly as before, including the failure path.

The engine currently aliases GSE to Sumo.GlobalSingletonEntry and pulls in a long list of namespaces: CoreSpace, Sumo.Conversion, Sumo.Logging, Sumo.Project, Sumo.UI, EditorBase, GUIToolkit, SumoOpc.Internals, Sumo.Logic.Nodes, Sumo.Logic.AsyncIO and others. The shared objects now live in a static GSE class in the Sumo namespace. Because ProtoEngine sits in Sumo.Engine, GSE resolves without any using. Keeping the alias would point at the old type, or clash with the new one, so I drop it rather than redirect it. I also drop the imports that no longer match anything or are unused here. Which of them still exist elsewhere needs a look, but none should be needed in this file. The Sumo.Support.*, SumoOpc, AlriBex, AlriBex.Support, Sumo.Logic.Projects and Sumo.Logic.Plants imports stay.

Core.InitModel now probably returns InitModelReturnVal instead of RetVal, so the local variable and the comparison against OK change with it. The behaviour around that check stays the same. On failure the engine logs "Model loading failed" and still raises all four load events with a failure flag, so listeners waiting on any stage are released. Other callers of InitModel probably need the same type change. A test should load a valid model and see the success events. It should also load a bad path and confirm that BeforeModelLoaded and the other three events fire with success set to false.